The IMAP and FTP test drive fixtures each repeat the same setup and teardown: connecting a controller to the test server, keeping the connection and URL, then disconnecting and stopping the server. This copy-paste should live in one place, so new protocol fixtures stay short and consistent.

Right now ImapDrive and FtpDrive each hold their own NetUseController, a typed Connection field (IMAPConnection or FTPConnection), and a Url. Each constructor calls Servers.Connect, and each Dispose calls Servers.Disconnect and then disposes its server. Apart from FtpDrive's Local helper, the two classes differ only in which server they own and which drive letter they pass. I'll put an abstract Drive base next to the server helpers. It owns the Controller, exposes Connection as BaseConnectionInfo and Url with private setters, and has a protected Connect that takes the server as IDisposable plus the connection. Dispose stays in the base and keeps the current order: disconnect first, then dispose the server. Each subclass keeps its typed Server field, since FtpDrive.Local still reads Server.Folder.

The catch is that Connection is no longer typed as IMAPConnection or FTPConnection. Tests that read protocol-specific members from it probably need a cast, and I still need to check them. The subclasses also no longer need the System and NetUse.Configuration usings; FtpDrive still needs System.IO for Local. One edge case: if Servers.Connect throws inside the constructor, xUnit won't dispose the fixture, and the server keeps running. That is the same as today. The existing IMAP and FTP tests should still pass unchanged, and the URL each drive reports should not change.